Several loading and packing queries still rely on columns the schema no longer keeps in that form. The order-number filter on the loading list and its count reads the order number straight from the loading lines, but that number properly belongs to the shipment line a loading line points at. Stock card size now lives in separate width, length, height and unit fields, yet the packing list, packaging list and loading list headers still read a single dimensions text. Scanned barcodes are saved without a company, so company-scoped loading cannot find them. All three need to work against the current data.

Today GetYuklemeListesiAsync and CountYuklemeListesiAsync handle an order-number search with an EXISTS over LoadingOrderLines that compares lol3.order_no to @ono. The other filters nearby, for customer, branch and product, also work through LoadingOrderLines. The order number, though, is a property of the shipment line. The save path in the other file writes order_no and order_line into ShipmentOrderLines, keyed by shipment_no and shipment_line. A loading line carries those two keys, so the reliable route is to join lol3 to ShipmentOrderLines on both keys and match sol3.order_no. I add the tenant condition for sol3 in the join and keep the one for lol3 in the WHERE, so neither table leaks across tenants. The list query and the count query must get the identical clause, or the pager total will disagree with the rows. An inner join is fine here: a loading line with no matching shipment line could never satisfy an order-number match anyway.

For the three info readers (GetPackagingListInfoAsync, GetPackingListInfoAsync, GetLoadingListInfoAsync) the select used COALESCE(s.dimensions,'') AS size and read reader["size"]. StockCards now stores dim_width, dim_length, dim_height and dim_unit. I select those four columns instead and build the text in one place, a DimSize(reader) helper, so all three reports format size the same way. I could repeat a concatenation in SQL three times, but that would need separate SQLite and MySQL string syntax and would spread the formatting across queries. The columns are no longer wrapped in COALESCE, and the join to StockCards is a LEFT JOIN, so the helper must treat NULL or missing values as absent and return an empty string when nothing is set. That matches the old behaviour of an empty size. The typed readers in the new helper file (DblOr, TextOr, both checking HasColumn and DBNull) suggest the pattern to follow. Where DimSize itself lives still needs a look.

SaveBarcodeAsync inserts into Barcodes with the tenant prefix from TenantInsert but no company_id. Loading marks barcodes as loaded by company, so rows saved with an empty or wrong company are never picked up. The Barcode object does not obviously carry a company, and the shipment line already records it. So I fill company_id with a scalar subquery on ShipmentOrderLines by @sno and @sline under TenantAnd(), wrapped in COALESCE to '' so the insert still succeeds when the line is missing. Doing it in SQL keeps a single round trip and avoids changing callers. The unprefixed TenantAnd() inside the subquery resolves against ShipmentOrderLines, which is what I want.

There is one case to check. The conflict clause only sets is_scanned=1, so a barcode row that already exists keeps whatever company_id it had. Rows written before this change will stay blank unless something backfills them, and I need to decide whether the update branch should also refresh company_id. I also need to confirm the MySQL branch of that ternary still fits the wider column list.

Other parts move at the same time. TenantInsert now exposes Columns and Values names, which other files already use. The Item1 and Item2 access here still works on a named tuple, so it can stay as it is for now. I should also check that the schema migration adds Barcodes.company_id and the four dimension columns, and drops or stops populating LoadingOrderLines.order_no and StockCards.dimensions.

Tests should cover several things. A loading found by order number whose order number lives only on the shipment line, with the count matching the list. Company isolation for that filter. A scanned barcode that ends up with the shipment line's company_id, and one that gets '' when no line exists. Size text for full dimensions, partial dimensions, and no stock card at all.